Form1 handlers have names that don't say what they do. ToggleTreeNode, for example, is really the refresh-viewer button's click handler. Rename them to conventional control_Event names so the designer wiring reads clearly and readers can tell which control each handler serves. Nothing should change in behaviour.

Form1's event handlers carry names that don't match their role. ToggleTreeNode is internal and works as the refresh-viewer click handler. Form1_Load is named ReplaceBuilder, and the MouseWheel handlers are SplitDisk and SortXmlFile. I am renaming the handlers to the control_Event form, so ToggleTreeNode becomes refreshViewerButton_Click. In this file, OutlineFactory.DetachCommand and OutlineInvoker.DetachCommand forward to generatorList.ToggleTreeNode, so both must now call refreshViewerButton_Click with the same sender and EventArgs.

A rename alone is the smallest change and keeps every call path identical. Elsewhere the refresh is called twice when a window is shown and once when it is hidden. The nearby comment asks to keep that count, so each call site maps one to one and none is merged. That comment still says ToggleTreeNode and probably needs updating. The designer's event hookups and any other forwarders still need checking for old names. The build is the main check, and a test should pin down that clicking refresh and the teach and maintenance toggles still trigger the refresh the same number of times.